Many request handlers repeat the same block: check the response's result code, show the error text in the tip-flow panel on failure, and return. The guild task-list query handler is one of them. Failure handling should live in one place, so every response reacts to errors the same way and future changes touch one spot.

Right now `OnResponse` for the guild task-list query casts the message to `FC_GuildQueryTaskListRes` and checks `res.result != 0`. If the check fails, it calls `SysUIEnv.UIManager.ShowUIModule(typeof(UIPnlTipFlow), res.errMsg)` and returns before touching `GuildData`. The same few lines appear in the exchange, rename, mystery shop, month card, skill change, mine and other handlers. So any tweak to error reporting, such as logging or a different panel, would mean editing every handler.

I plan to fold the check into a shared `Refused(result, errMsg)` helper that returns true when the request failed. It would probably live on the common request base class, since all these handlers override `OnResponse` there. The call site then keeps its early return. I'm passing the two fields rather than the message itself because every protocol response is its own type, and they probably share no common interface. The behaviour must stay identical: any nonzero result shows `errMsg` and skips the update. A test should feed a nonzero result and check that the tip shows and `RefreshTaskCount` is unchanged. It should also feed a zero result and check that the guild data updates.